The test suite repeats the same steps for ending a run on a hurdle in several files: pick the first valid obstacle from the track, drop it on the runner, then wait for the fall. Each file keeps its own copy, so any change to how a run ends has to be made in many places. The rankings test also only counts the results grid tabs and never checks that a tab actually spans the panel's width.

Right now the rankings test inlines the hurdle spawn. It takes `m_validObstacles[0]` from the first mid block of scenery 1, creates it through `ObjectPool` at the player's position, and waits 2.2 seconds. MenuTests has a private `EndRun` that does the same thing. LevelTests, GameplayTests and RunTests each build a hurdle their own way, and RunTests even has its own lookup that searches for the hurdle by name. I'm moving this into `TestGame` as two helpers. `Hurdle(at)` places the obstacle anywhere, because several tests need it offset from the player or the ball. `EndRun()` builds on it, putting the hurdle on the runner and waiting. Splitting them is better than one end-run helper, because the side-block and fireball tests need a position other than the player's. It also means RunTests' lookup by name can go. That is only fine if "Obstacle_Hurdle" is the same prefab as the first valid obstacle, and I still need to check that.

With the spawn reduced to one call, I also want the rankings test to check real layout. At the moment it only checks that there are 2 `AdjustTabWidth` components. I'll keep that count and also assert that the first tab's `UISprite` width equals the grid's `UIPanel` width cast to int. That pins down that the tab really adjusts its width, not just that it exists. Everything else in that test stays as it is: the share-text assertions, the continue-no flow and the 2-second wait before the hurdle.